The mission script spells out System.Collections.IEnumerator in full on each of its coroutines, including GameOver, StartMission, EndMission and FieldMission. The other gameplay scripts are being moved to plain using-directive style, and this file should match them so the coroutine signatures are short and consistent. Behaviour must not change.

Mission_01 already imports System and UnityEngine, yet every coroutine declares its return type with the fully qualified System.Collections.IEnumerator. That is correct but noisy, and it no longer matches the sibling scripts, which now import UnityEngine once and drop the qualified names. I'll add a using directive for System.Collections and shorten each coroutine signature to IEnumerator. This is purely a naming cleanup. The coroutine bodies, their enabled guards and the virtual modifiers all stay as they are.

The risk is an ambiguous name. System.Collections.Generic also defines IEnumerator<T>, but that one is generic and isn't imported here, so plain IEnumerator resolves only to the non-generic interface. I'll search the file for any other fully qualified System.Collections uses so the style is consistent everywhere. Callers that start these coroutines, and any subclasses overriding them, should be unaffected because the type is identical. A successful compile, with the mission flow running unchanged in play mode, is the check that matters.